In the online bind-card and online query-card handlers, the decrypted payload is put in local variables named `Json` and `Input`. `Input` differs from the method parameter `input` only by letter case. Anyone reading the code can easily mix up the raw request wrapper, which carries the timestamp and sign, with the decrypted business object. Rename these locals so the two are clearly different and the names follow normal C# local naming. Behaviour must stay exactly the same.

Both handlers follow the same steps in their else branch. They decrypt `input.encryptData` with `SM4Util().Decrypt_ECB` into a local called `Json`. They deserialize that into a local called `Input` via `NewtonsoftJsonHelper.Convert`. They compute a signature from `Input` plus `input.timestamp` and compare it with `input.sign`. If it matches, they pass `Input` to `hospital_XXXX.OnlineBindCardInfo` or `OnlineQueryPerson`. The bug risk is plain: `Input` and `input` sit on the same line in the signature call, and a single wrong keystroke would pass the wrong object, perhaps still compiling if the types allowed it. PascalCase locals also go against the usual convention.

I'll rename `Json` to `json` and `Input` to `data`. I'm not picking something like `decryptedInput`, because `data` is short, clearly different from `input`, and reads well in `GetSignatureInfo(data, input.timestamp)`. I only touch these two handlers, since they are where the clash shows up. Other handlers in the file that decrypt the same way should probably get the same rename later, and I still need to check them.

These are renames of locals only. The types, the call order, the `verify.Equals(input.sign)` check and the output built by `GetOnlineSigntrueParamOutput` stay the same. A test should send a correctly encrypted and signed request to each endpoint and expect the same encrypted output as before. A request with a bad sign should take the same failure path as before. Nothing outside these methods changes.